After a read finishes and the reader demo returns to the Free state, optionButton9 and actionButton2 stay disabled. Users cannot use those two controls again until they reconnect. Free should re-enable every control that the Read states turn off, as Connected does.

The state switch sets each button's Enabled flag by hand. Connected turns on every option and action button. Free turns on optionButton1 through 8, optionButton10 through 12, actionButton1 and actionButton3, but it never touches optionButton9 or actionButton2. According to the comment above the Free case, going from Read back to Free does not restore those two. So going from Read back to Free leaves them stuck off. The comments even describe this gap as if it were intended, but from the user's side it is plainly a bug.

The smallest fix is to set optionButton9 and actionButton2 to Enabled in the Free case, keeping the explicit per-button style the rest of the switch uses. Both comments also need rewording, because the Connected note claims it differs from Free on exactly these two buttons. The Read variants are worth a check to confirm they disable both. A test should drive Read to Free and assert that both controls are enabled, and also that the other Free assignments stay unchanged.